Horizontal angles from the total station's angle frames are never decoded correctly. Each frame is "S", then 15 characters, then CR, but the horizontal-angle read fails or gives garbage. Both vertical and horizontal angles should come out right, because every angle observation depends on them.

The vertical angle is read correctly with Substring(1, 7), which covers characters 1–7 as DDDMMSS. The horizontal angle is read with Substring(11, 7), which covers characters 11–17. In a frame of "S" plus 15 characters plus CR, the data ends at index 15 and the CR sits at 16, so index 17 lies past the end of the frame. That read either runs off the string and throws, or picks up the CR and non-digit bytes so int.Parse fails. The second field starts at 9, so the correct slice is Substring(9, 7). It is the same width as the vertical field, ends exactly at 15, and leaves index 8 as the gap between the fields. I am also correcting the comment so it states 9–15.

I still need to check how angleString is built, and whether it keeps the leading "S" and the CR, because both offsets assume the "S" is at index 0. A test should feed a frame with distinct, known vertical and horizontal DDDMMSS values and check that both getAngleFromDMS results land in VertAngle and HorAngle. This catches any swapped or shifted slice.